Parsing a color string in the numeric form, such as "Color[255, 0, 0]" or "Color[255, 0, 0, 128]", always yields null today; only named colors like "Color[Red]" work. Numeric RGB and RGBA strings should produce the matching color, with full opacity when no alpha is given. Channels above 255 should still be rejected. Colors saved in numeric form currently cannot be restored.

The method first matches the name pattern and returns null at once when it fails, so a numeric string never reaches the numeric regex. Even if it did, regexNumber runs against quote, the captured name, not against colorString, so it could not match. There are two more faults in that branch. Groups[4] is the optional outer group, which includes the leading comma, so int.Parse would throw on it, or get an empty string when no alpha is present. The call Color.FromArgb(r, g, b, a) also passes the channels in the wrong order, since the first argument is alpha.

I am replacing the early return with an empty quote when the name match fails. The KnownColor lookup then finds nothing and control falls through to the numeric check, which now matches colorString itself. Alpha comes from Groups[5] only when that group succeeded, and defaults to 255 otherwise. The bounds check stays as it is. Tests should cover a name in any case, a three-value string giving an opaque color, a four-value string giving the right alpha, a channel above 255 returning null, and text that fits neither pattern returning null.